The startup update check in the splash-screen sequence keeps the default writable directory in a local called `writableDir_`. The trailing underscore looks like a member-field convention and reads oddly for a local value. It makes readers wonder whether this is some special or temporary copy. Please give it a clear, descriptive name so the update path reads plainly, with no change in behaviour.

At startup, once the translation catalogs are prefetched and the splash section is set to "Updates...", the code reads `OldCommon.AppPaths.DefaultWritableDir` into a local named `writableDir_`. That same value is used in three places: it goes to `GetClientInfoDict` along with `AppVersion`, then to `DownloadLatestInfo` together with the metadata URL, the client info and `UpdaterIntegration.Default`, and later it is passed as an argument in the updater call that also takes the changelog and `AppVersion`. The trailing underscore suggests a field or a shadowing workaround, but the value is just the default writable directory. Naming the local `defaultWritableDir` says exactly where it comes from.

This is a pure rename inside one method. The value, argument order and call sites stay the same, so nothing outside this block needs to change. I could inline `OldCommon.AppPaths.DefaultWritableDir` at each call instead. But reading it once keeps all three calls on the same captured value and makes the long `DownloadLatestInfo` line a bit shorter, so I keep the local. Before renaming I still need to check that `defaultWritableDir` doesn't collide with any other identifier in scope in this method. No new test is needed: the existing update-check behaviour should stay the same, and a clean compile plus a normal startup run through the update path confirms the rename is complete.